In the game result code, three loops use the same vague loop variable name, `tlist`, for three different kinds of item: an experience entry, a card, and a card type. One list copy is also named `c1list`. None of these is actually a list, so each loop reads as if it iterates over lists, and the three are easy to confuse. Rename them so each name says what it holds, with no change in behavior.

Three foreach loops in GameResult reuse the loop variable name `tlist`. One loop walks a copy of `UserExpManager.levelList` as `ExpData` and takes `System.Math.Abs` of `card_id` for the entry whose `level` matches the player's level. Another walks a copy of `CardManager.testcardlist` as `CardData` and calls `InitCard` on the `ItemCard` component for the card whose `cardid` equals `ids`. The third walks `CardTypeData` entries and assigns the one whose `cardType` equals `cardIdSet` to `types`. In every case the variable is a single element, not a list. The second loop's copy is also named `c1list`, which says nothing about its contents.

I'm renaming locals only. The loops become `listItem`, `card` and `typeData`, and `c1list` becomes `cardList`. I thought about something more specific than `listItem` for the exp loop, such as `expData`. But the element type already says that, and I want a small, mechanical change. I'm leaving `clist` alone, since it's used elsewhere in these methods, including the `ElementAtOrDefault` call, and renaming it would widen the edit. I'm also not turning the loops into LINQ lookups. They currently take the last match and just continue when nothing matches, and a rewrite could change that quietly.

All of these are loop-scoped or method-local, so nothing outside these methods should need to change. I do need to check that `card`, `cardList` and `typeData` don't shadow or clash with existing fields or locals in the enclosing coroutines. Behavior must stay the same: same rarity value, same card passed to `InitCard`, and the same `types` result, including the case where no match leaves the previous pick in place. A compile plus a play-through of the result screen should confirm that.